The notebook button in the game UI does nothing useful: the notebook has no pages, so a player cannot look up the tasks in progress. The notebook should open to a page with a picture for each task in progress. Touching a picture should read that task out.

Today the scene builder makes placeholder objects for characters and hint markers, but nothing for the notebook prefab. NotesUI has no page that implements INotesPage, so there is nothing to open. I am adding a task page that lists the AdventureTask items whose IsTaskInProgress is set. For the notebook I need a placeholder builder: an inactive "notesUI" object holding NotesUI, with a "tasks" child that carries the page. The page gets six Animation2D entries stacked 5 units apart. Each entry has a 4×4 BoxCollider and an ObserverCollider so it can be touched.

I am giving the page a fixed array of entries instead of making them on the fly. Attach and Detach can then subscribe to every collider once, and SetVisible only has to show or hide entries and set their frames. Any tasks beyond the number of entries are simply not shown. The object must start inactive, because NotesUI.Open turns it on. I also need to hook up the prefab loader, the notebook button and the state dump. A test should open the notebook and check which entries are active and which frames they show. It should also check that touching an entry plays the sound for that task.